The item order reservation lookup filters only by the selected store and item. Any extra conditions the screen builds up are ignored, so users see reservation rows they should not. The lookup should apply those extra conditions too, so the list shows only the relevant reservations.

Right now the SearchLargeData lookup on "ITM_ORDER_RESERVATION" gets a WHERE fragment built with string.Format. It matches dbo.INV_INVOICES_D.STOR_ID_DETAILS against cmbStorId.SelectedValue, falling back to "0" through ToolsShare.Nvl, and dbo.INV_INVOICES_D.ITM_ID against _ItmId. A `searchConditions` value exists in this scope, but it never reaches the search. That is why the grid ignores whatever extra filtering the screen wants.

The fix is to append `searchConditions` to the formatted string after the Format call, not inside it. That keeps the existing placeholders intact and avoids trouble if the extra text ever contains braces. I still need to check how `searchConditions` is built. It probably has to start with " AND " and be empty or null when there is nothing to add, or the SQL will break. A test should confirm that an empty value gives the same results as today, and that a non-empty value narrows the reservation list.